In the XML export code under PatentReport.XML, the local variable for the law-status node is misspelled "lawStauts". It should be spelled correctly so the code reads cleanly and searches for "lawStatus" find it. The generated XML must not change.

For each record, the builder creates child nodes with CreateNode: "accreditdate", "enddate", "applicant", "lawstatus", "legalcode" and others. It then appends them to the record node in a fixed order. The node for "lawstatus" is held in a local named lawStauts, a transposed-letter typo. The element name itself is already "lawstatus" and its value comes from model.LAWSTATUS.ToString(). So only the C# identifier is wrong.

The fix is a plain rename to lawStatus in two places: the declaration and the AppendChild call, which sits between applicant and legalcode. I am not changing the element name, value or append order, so the output XML should stay byte-identical. Because the identifier is a local, nothing outside this method should refer to it. A rebuild is enough to catch any use I miss. If there is a test that compares the generated XML against expected output, it should still pass unchanged, with "lawstatus" still placed between "applicant" and "legalcode".